The integration tests leave engines running too long. The shared work run keeps its engine alive while other tests start their own, and every engine on the machine uses the same IPC name. Tests then talk to the wrong engine or fail. Each engine should stop promptly, and tests should be able to wait until the channel is free.

Right now Rig.Dispose asks the engine to stop by calling Remote().StopService() and then waits up to 15 seconds for it to exit. Any error in that is swallowed, and afterwards Engine and Server are killed if they are still running. Because the IPC name is the same for every engine on the machine, the Remote() call may reach a different engine than this rig's. Teardown can then stop someone else's engine, or wait on its own engine while the channel stays taken. The work fixture lives for the whole class, so its engine keeps the channel busy while other tests run.

I'll split teardown into a StopEngine method that kills this rig's own Engine process and waits up to 10 seconds, with no IPC involved. WorkRun can call it as soon as its tasks finish, keep its data for later assertions, and dispose on process exit. I'll also add a shared Answers method that returns IsAlive and treats any exception as false, so tests can wait until no engine holds the channel before they start. Dispose then calls StopEngine and kills Server. Tests should check that a fresh engine answers only after the previous one is gone.